The Initialize routine yields three async query operations held in variables named query, q2 and q3. These names say nothing about what each one loads. A reader has to study each query to tell them apart. Each variable should be named for the data it fetches, with behaviour left exactly the same.

Initialize is an iterator that starts three queries and yields each one so the caller can wait for it to finish. The first is ContextManager.BaseQuery. The second reads tblSMCompanySetup along with its zip code, city, country and state includes. The third reads tblSMSecurityUser. The problem is only the local names: query, q2 and q3 don't say what each operation is. That matters when someone adds a fourth query or debugs which yield is stalling.

I'll rename them to companySetupOperation and userOperation, which follow from the entity types. The base query gets preferenceOperation, because I believe BaseQuery loads preference data; I should check that against the ContextManager setup before settling on it. The Operation suffix marks these as pending async results, not loaded data. The yield order and query construction don't change, and the names are local, so nothing else needs updating. No new test is needed beyond confirming that existing initialization still completes in the same order.